The private flag in ExitFromAlbum is misspelled `toTitile`, which makes the album exit logic harder to read and search for. It should be spelled correctly. The album should still return to the title screen or to the story exactly as it does now.

ExitFromAlbum keeps one private static bool that starts true. MoveFromNovelToAlbum sets it to false before loading "Album". LeaveAlbum checks it: when it is true it loads "Title". When it is false it sets BaseNovelController.SaveSlot to the auto-save slot, loads "Novel", and resets the flag to true so a later visit from the title goes back there. The only problem is the name `toTitile`. It is a typo, so anyone searching for "toTitle" misses it. I'm cleaning up other unclear names in the same pass, such as `xplain`, `string_baseed` and `flag`.

The field is private to a static class, so renaming it to `toTitle` touches only the declaration, the assignment in MoveFromNovelToAlbum, and the check and reset in LeaveAlbum. Nothing outside the class can reference it. The default value, the reset and the branch conditions all stay the same, so behaviour cannot change. There is no new logic to test. A quick manual check of entering the album from both the title and the story, then leaving, will show whether it still compiles and routes to the right scene.